The score selectors on the game prediction screen (the away and home score pickers) need to use our customized score picker control instead of the stock one, because the stock picker does not behave the way this screen needs. Once the layout hosts the customized control, the activity must still find both pickers, react when the user changes a value, and show the right starting scores. Those are the scores from an existing prediction, or the default score when there is no prediction. If this is not done, the screen breaks or shows the wrong values.

Right now the activity holds `_homeScore` and `_awayScore` as `ScorePicker`. In `OnResume` it looks them up with `FindViewById<ScorePicker>` for `Resource.Id.AwayScore` and `Resource.Id.HomeScore`, then subscribes `OnScoreValueChanged` to each `ValueChanged`. Later, when it fills in the game, it calls `FindViewById<ScorePicker>` again and sets `Value`. With an existing prediction it uses the computed `awayScore`/`homeScore`, including the branch that decrements `homeScore`. In the other two branches it uses `defaultScore`. If the layout declares the customized control under those ids, typed lookups against the old class will probably fail the cast. They will also hide any members that only the new control has.

I'm switching every typed reference in this activity to `ScorePickerModified`: both fields and all the `FindViewById` calls. Doing it everywhere keeps them consistent, so no single lookup is left casting to the old type. I could keep the old type and rely on inheritance, but I'd still need to check whether the new control derives from `ScorePicker`. Typing the fields as the real control is clearer either way. The new control must still expose `Value` and a `ValueChanged` event compatible with `OnScoreValueChanged`, otherwise this code won't compile.

Other work goes with this. The layout for this screen needs a look, so that the `AwayScore` and `HomeScore` elements actually declare the customized control. Adding the control under a namespace inside `Jallanor.Android` probably makes a bare `Android.Resource` ambiguous elsewhere, so the fragment's `ProgressDialog` style reference gets a `global::` prefix. A test should pin down three things: opening a game with an existing prediction sets both pickers to the expected scores, opening one without a prediction sets both to `defaultScore`, and changing either picker raises `OnScoreValueChanged` without any cast error in `OnResume`.